When I add a new row on the diagram sheet in Excel, link an existing element to it through the checklist menu, and then close Excel without syncing first, I get the prompt about syncing changes before closing. Accepting it should write the new element onto the diagram and create the connector from the linked element to it. Today that connection does not reliably end up in the Enterprise Architect model, so work done just before closing can be lost.

On the close-time sync path for updated rows, the code builds `dtUpdatedRequirements` (or an empty table) and records a connection for each row that has a target. It never sets `dtConnectorDelete` there. The export step afterwards looks up its rows by GUID among the links to delete. On this path that table is probably left null, or left over from an earlier sync, so the lookup either fails or treats new links as deletions. Nothing is meant to be deleted here, so I will set `dtConnectorDelete` to an empty clone of `CommonUtilities.fulldtBPMN`. That gives the lookup the columns it expects and no rows. I prefer this to guarding every lookup inside the export for a null table, which would spread the special case across shared code. Other paths that call the export still need a look to confirm they set this table themselves.

The test should follow the user's steps. Pick the diagram, type "Ship order" in a new row, tick "E103" on "Check order" through the `CheckListMenu`, then stop the host. It should assert that exactly one message appears and that it contains the `SYNC_AND_CLOSE_CHANGES` text. After reopening the repository, it should find "Ship order" among the diagram's objects and a connector whose client is "Check order" and whose supplier is "Ship order". The ribbon keeps static state that would carry over from earlier tests, so the fixture reruns `EAWIExcelRIbbon`'s type initializer before starting the host. That makes each test start as a fresh Excel process would.